When an Agilent analysis workbook cannot be read, the C1XLBook that was opened for it is never disposed. This happens when the load fails or when building components or items throws partway through the sheets. The disposal sits at the end of the constructor and an exception skips it. The workbook is then held until the finalizer runs, which can keep the file locked and leak resources. The book should always be released, on success and on failure, and reading should behave as it does today when nothing goes wrong.

The constructor creates a C1XLBook and calls Load on the file. It sizes _ItemColl from the sheet count times the row count of the first sheet, then walks every sheet. For each sheet it builds a RowColAnalysesAgilent. Sheets that come back not IsValid contribute nothing. For valid sheets it reads the component cell on each row from StartRow up to, but not including, EndRow. It registers every non-empty name in _ComponentColl and adds the AnalyseItem only when it is valid. After the loop it writes a protocol newline, disposes the book, and writes another newline.

The problem is that book.Dispose() is a plain statement after all of this. Anything that throws skips it and the book stays undisposed. That includes Load on a corrupt or locked file, indexing Sheets[0], the RowColAnalysesAgilent constructor, GetCell, or an AnalyseItem constructor. The exception still propagates to the caller. The book is simply left for the finalizer.

I'll wrap everything from Load through the first Protocol.Instance.AddNewLine() in a try and put book.Dispose() in a finally. The comment explaining the timing stays: the book must outlive item construction because the items read from the sheets while they are built. That is why I can't dispose any earlier. The second AddNewLine stays after the finally, so the success path writes exactly what it wrote before. A `using` block would also work, but try/finally matches how the other readers are being fixed alongside this one. IncomFile gets the same treatment around its book, and the XML and stream save/load code gets a try/finally around Close. Keeping one shape across these files makes them easier to review. I am not adding a catch. Error reporting stays with the callers, and the base constructor's behaviour is untouched.

Edge cases: if Load itself throws, Dispose runs on a book that never loaded anything. That should be harmless, but I want to check that C1XLBook tolerates it. A workbook with zero sheets would still throw on Sheets[0] when sizing the list. That exception is no longer leaking the book, but the crash itself is unchanged and worth a separate look. When something throws partway through, _ComponentColl and _ItemColl are left partially filled. The object is never constructed in that case, so the partial state is not observable.

A test should feed a file that fails to load, and a workbook whose rows make item construction throw. It should assert that the exception still reaches the caller and that the file can be opened or deleted right afterwards. A normal workbook should produce the same items, components and protocol output as before.